The video player's exit-code handling, the back-key handlers and the region timers all compare against bare numbers such as 0, -1, 1, 3 and 4 to mean success, playback failure, home/menu, back and the support/power action. Nothing ties these numbers to their meaning except nearby comments, and "3 means back" is repeated across several classes. I want these places to use the shared named codes the base class keeps for these outcomes, so the meaning is clear and the values cannot drift apart. Behaviour must stay exactly the same.

Today the switch on the video player's ExitCode maps 0 to success, -1 to a failed-to-play status message, 1 to the menu button, 3 to the back path (setting Parent.finished, setting Parent.exitcode to 3, closing the player window and queuing temp_BackButtonEvent), and 4 to the power button. The same literal 3 is written into exitcode by two key handlers for Menu, Escape and F13, by a KeyDown handler for Back and F13, and it is checked in a virtual timer_Tick and in an override of it to decide that a region ended because of back. The comment in the back case already says the timers depend on this value, which shows how tightly linked these scattered literals are.

The root problem is only readability and consistency: one meaning is written as a number in many places. I plan to use the SMILBase constants VIDEO_SUCCESS, VIDEO_ERROR, MENU_BUTTON, BACK_BUTTON and POWER_BUTTON everywhere. I am not changing any other file, so I need to confirm these already exist on SMILBase and that their values are exactly 0, -1, 1, 3 and 4. They also have to be const rather than static readonly, because C# case labels need compile-time constants. I would rather reuse the existing base-class codes than add a local enum or class-level constants here, because SMILBase is clearly shared by the other media classes, and a second set of definitions would bring back the risk of drift.

Case 2, the unsupported-format branch, keeps its literal for now. I should check whether SMILBase has a matching named code. If it does, that case should use it too. Since the back path depends on the writers and the readers agreeing, every assignment and every comparison of exitcode against 3 in this file has to change together. Elsewhere in the project, other code that writes or reads exitcode with the bare 3 probably needs the same treatment later.

Behaviour should not change at all. A test should check that each exit code still triggers its branch: the status message for failure, MenuButton, PowerButton, and the back sequence that sets finished and exitcode. It should also check that pressing Escape, Menu, F13 or Back sets exitcode to the value the timer_Tick methods recognise, so the region still ends through BackButtonElapsedEvent or the base tick.